Many source files carry `using` directives for namespaces they never reference. Some of these point at namespaces that may not exist, which clutters the headers, produces warnings or build errors, and hides each file's real dependencies. The files should import only what they actually use, with behaviour unchanged.

This file, in namespace ZENRIVAN.Tajne_AK, imports a long list of namespaces: KMPRuntime.Runtime, KMPRuntime.Data, KMPRuntime.User, ZENRIVAN.Code, ZENRIVAN.Pomoce_Global, ZENRIVAN.Report and ZENRIVAN.Zrodla_danych, among others. As far as I can tell the body resolves nothing through those seven. Stale imports like these make the file's dependencies hard to read, and if any of those namespaces is missing they break compilation. So I am dropping exactly those seven and keeping the rest, including System.Configuration, the Debugger and Reset_Debugger namespaces, and the self-import of ZENRIVAN.Tajne_AK.

I am not rewriting type names or adding aliases. This is purely a pruning pass, and the same cleanup runs across many other files, including the iImport, iExport and iBrows ones. One edge case: an extension method or an ambiguous simple name might have resolved only through a removed namespace. Because of that, the check is a clean build with no new unresolved-symbol errors, and behaviour must stay unchanged.